The view-model code declares many local variables that are never read: return codes stored and ignored, strings built from buffers and then dropped, helper objects created and discarded, and LINQ queries run on each loop pass for nothing. They produce a steady stream of compiler warnings that bury the useful ones, and they make readers think the values matter. In the smart-card routine it is especially unclear which results are actually checked. I want these dead locals gone, with behaviour unchanged and the comments that mention them brought up to date.

In the card routine, `retu` only receives the return of `SCardReleaseContext` and is never read. `len1` copies `blockno` and goes nowhere. `result` formats `receiveBuffer` right after `SCardTransmit` and is then ignored, because the code branches on `transmitRet`. In the read helper, `readHex` formats the buffer before the transmit even happens, so it never held anything useful. `ToHexString` fills a `bytes` array it never uses, and its doc comment says so. I drop each of these and keep every call that does real work: `SCardReleaseContext(hContext)` still runs, only without the assignment. The doc comment then just gives the "Hi" → "4869" example.

Deleting the declarations is better than making use of them. Checking `retu`, for example, would add error handling the code has never had, which is a behaviour change and not a cleanup. The same goes for the other files. The `isvalid` results of `Int32.TryParse` are unused because `printedvar` starts at 0 and a failed parse leaves it at 0, which hides the marker. The unused `Thickness`, `ListBoxItem`, `DesignControl`, `rootPath` and `FirstOrDefault` lookups, along with the repeated `drs` query and the `List<string>` `t`, can go too. `nBytesSaved` is mentioned in a comment, so that comment needs to describe the stream's length instead.

One edge case: `Encoding.Unicode.GetBytes(str)` throws on a null `str`. Without it, the `foreach` over a null string still throws, but probably with a different exception type. I should check whether any caller relies on that. A test should pin `ToHexString("Hi")` to "4869", confirm the card path still releases the context, and confirm that a record with an empty or non-numeric "Printed" value still hides the marker.